Several UI tests each repeat the same temp-file handling by hand: create a temporary file, run the form steps, then delete the file in a Finally block. This boilerplate makes the tests harder to read and easy to get wrong. Each test should say only what it checks, and the file should still always be cleaned up.

Today FilePickersPutTheChosenPath calls IO.Path.GetTempFileName, wraps Run in Try/Finally, and deletes the file at the end. The Form2 save and read tests repeat that same pattern. I want one shared helper in the Ui module, next to Run and Answering. It creates the temp path, runs the body through Run with that path, and deletes the file in Finally. Each test then passes a lambda that takes the path. Putting this in a helper, and not in xUnit fixtures or per-class setup, keeps it next to Run, matches how Answering is already called, and keeps the file's lifetime right around the UI run.

One edge case is that ReadLeaves... writes file content before it calls Run today. With the helper, that write moves inside the body and happens after Run starts. That should be harmless, but it is worth checking. Its ".none" path is never created, so nothing extra needs deleting. The test assertions stay the same, so the existing tests themselves show that the refactor keeps behaviour intact.